Several screen test classes each carry their own helper for turning a world point into mouse pixels and clicking it. The copies differ: some round the pixels, some print raw floats, some skip the move. Tests should click world points one consistent way.

In CatalogueTests, ClickAt projects the point through Root3D's camera3D and prints x and the flipped y as invariant-culture floats. It then runs a move, a down and an up. AssemblyEditTests has a Pick overload that uses s._3Dcamera and also prints floats, but it sends no move and passes modifier keys. HistoryTests and AssemblyTests round to whole pixels with Mathf.RoundToInt. So the same click can land differently depending on the test class, and the "x y" text the mouse line receives is not uniform.

I'll give ScreenWorld one protected At that rounds to whole pixels, plus one ClickAt that sends a move, a down and an up, with optional held keys. Rounding is the form the mouse line already takes in HistoryTests and AssemblyTests. Keeping the move means hover-dependent picking still behaves the same. After that, this file drops its private ClickAt and the now-unused System.Globalization import, and its calls resolve to the base method. The other classes switch their Pick and Click calls over. Existing catalogue clicks should still hit the same objects after rounding, so those tests pin down the change.